On the notification settings screen, the email appointment-reminder switch and the surveys switch send extra requests to the server. When the screen loads and the server reports a reminder state of true, the app sends that same state straight back. When the server rejects a change, the app flips the switch back and in doing so sends the opposite state as a second request. That undoes nothing useful and can leave the server and the switch out of step. Loading and reverting should only update what the user sees. Only a real user toggle should reach the server.

The CitasEmail setter ignores writes of the current value, but any real change goes on to call CambiaEstadoAvisoEmail, and that method sends the new state to the server. There are two other places that write through the public property. The first is the initial load: it sets IsCitasEmailAvailable and then assigns CitasEmail from the server. The field starts false, so a server value of true counts as a change and gets sent back. The second is the error path: when CodigoRespuesta is non-zero, the method sets CitasEmail = !estado, which goes back into the setter and sends a second request with the old state. RecibirEncuestas has the same two problems, in its load path and in its SetEstadoRecibirEncuestas revert.

The setter's equality check only catches no-op writes, so it can't tell a user toggle from a programmatic one. I could add a "suppress" flag around these writes, but that adds state and is easy to get wrong with the awaits involved. It's simpler for the load and revert paths to write the backing fields directly, _citasEmail and _recibirEncuestas, and then raise OnPropertyChanged themselves. That way the UI still updates and the server call isn't triggered.

The catch is that the setters probably do more than call the server. The surveys path also keeps PreferencesManager.Preferences.RecibirEncuestas in sync, so when I bypass that setter I need to write the preference myself in both the revert and the load. I need to check the CitasEmail setter for other side effects too. For example, it forces false while email is unavailable, and that's why the load sets availability first. Writing the field directly on load skips that guard, but at that point availability has just been set to true, so nothing is lost. I'll also update the comments near the setter's equality check so they describe the new flow.

A test should confirm three things. Loading a server state of true sends no request. A rejected toggle sends exactly one request and puts the switch back, with a PropertyChanged raised for it. For surveys, the stored preference should match the value shown after both a load and a revert.